Every text output form's Generate method reaches its column values by first casting OutputRecord.Data to an object array and then indexing it. Because Data exposes no element type, every import and export report repeats this noise, and a wrong payload only fails at run time inside the cast. We want record data to be indexable directly in all Generate methods, such as this eleven-column one in iImport_150_211, so the column layouts read cleanly. Every form's behaviour must stay the same: the same offsets, widths, alignments and string values.

Right now this Generate writes eleven fixed-width fields on row 0, at offsets 0, 5, 8, 12, 23, 26, 43, 60, 67, 72 and 76. Some are centered. Each value is fetched as (string)((object[])record.Data)[n]. The outer object[] cast is only there because Data is not typed as something indexable. The same pattern appears in every sibling form: the iImport_80_136 and iExport_150_211 forms, the PlusInformacje_o_obiekcie_W forms, and the SDotac and SMod reports. So the fix belongs in the record type, and each form's Generate then drops the cast. Probably Data becomes an object array or gains an indexer. I still need to confirm exactly how OutputRecord.Data ends up declared, and that every producer that builds records still fits it.

I am not adding a typed accessor or helper on the form base class. That would just move the cast somewhere else, and each form would still need touching. Indexing Data directly keeps the change mechanical. I keep the (string) cast on each element because the elements are still objects. The comment above the calls, saying Data must hold at least 11 strings and that a non-string element fails the cast, stays true. I leave the offsets, widths, alignment arguments and Read untouched, since two forms note that Read must mirror Generate's columns.

Two edge cases must behave as before. A too-short array still throws on the index. A null element still passes through the string cast as null. Every file that casts record.Data this way has to be updated at the same time, or it stops compiling, or it casts needlessly. A search for "(object[])record.Data" and its spacing and "Object[]" variants should find the rest. A test should build a record with eleven known strings, run Generate, and check the output line character for character: each column's position, padding and centering. It should also check that the text reads back through Read into the same values.